When a GUI test meets a modal window it did not expect, the run hangs instead of failing. The same happens when a message box lacks the expected button. Such tests should fail within a bounded time with a message naming the window, so the suite keeps running and the cause is visible.

Today the Dialoge timer only answers windows for which an answer is queued. Uhr_Tick stops the timer as soon as Antworten is empty, so an unexpected modal form just sits there and the test blocks forever. Klicke throws InvalidOperationException from inside the timer callback when the button is missing, which probably does not reach the test thread either. Dialoge is being reworked so the timer keeps running. A window with no queued answer is closed after about ten seconds, and the problem is recorded in Dialoge.Fehler. The timer must therefore be started independently, and the natural place in this base class is Starten, before the main form is shown.

In Aufraeumen I need to read Dialoge.Fehler before Dialoge.Leeren resets it. I then fail only after the forms are closed and the working folder is restored and deleted, so a failing test still cleans up. The caller that had its own Antworte helper now uses Dialoge.Klicke and checks the recorded error itself. A test should pin down that an unanswered modal form leads to a failure with its title rather than a hang.